Clicking a map cell with the 6 key held should cycle its arrow through 0, 90, 180 and 270 degrees and then hide it, with the stored arrow code and the cell's label following along (1 to 4 while shown, 8 once hidden). In practice the cycle does not hold up: after a turn the arrow can fail to be recognised at its angle, the step after 270 does not reliably give the hidden state, and the saved code can come out one off. Five clicks on one cell should always show 1, 2, 3, 4 and then hide the arrow with 8.

Today the arrow branch under Alpha6 compares arrow.localEulerAngles.z directly against 0, 90, 180 and 270 with float equality. The angle read back after setting a rotation is not exact, often a hair below or above the whole number, so a check like z == 90 can miss and the click falls into the final else branch instead of turning on. The 270 case also just adds 90 and relies on a later read of 360 matching nothing; when the angle comes back normalised to about 0, it matches the first case again and keeps rotating instead of hiding. Afterwards the code stores (int) of the read angle, which truncates, so 89.99 becomes 89 and WriteSingleArrowData probably gets a value that maps to the wrong code.

My fix is to read z once, round it with Mathf.RoundToInt, and compare that integer in every case. Rounding is better than a tolerance compare such as Mathf.Approximately on each branch: it stays simple and also cures the truncation when storing. The 270 case will reset z to 0 and call SetActive(false) itself, so hiding happens on that click rather than depending on a 360 reading, and the comment above the branch needs rewording to match. The angle passed to WriteSingleArrowData will be rounded the same way, and is still read after the rotation or hide so the stored code matches what is on screen.

The test should click one cell five times with Alpha6 held and assert each time on the arrow's Text and its active flag: labels 1, 2, 3, 4 while shown, then 8 with the arrow hidden. That pins both the rounding and the direct hide after 270.